The codebase has casts that do nothing. In the tube-cutting manufacturing code, three places wrap an int-typed conditional in an `(int)` cast when they set `opsDivisor`. Related code has other casts of the same kind. They make the arithmetic look like it needs conversions when it does not. Remove the needless casts so the intent reads plainly, without changing any computed values.

The three `opsDivisor` assignments in the tube-cutting code all share one expression. It compares `GetTubesEffectiveLength(he.FinnedLength)` against 4000 and picks 2 or 1. Both branches are int literals, so the conditional is already an int and the `(int)` cast changes nothing. The same cleanup applies in other places in the project. One is `(int)Math.Max` over a `Count`, which is int max. Another is a redundant `(double)` around `RowsNumber / 2.0`. There are also casts to a type the indexer probably already returns, such as `(BaseMachinery)this.Machineries[...]`. I am dropping these casts rather than adding explicit locals or helper methods. The goal is only less noise, and I want to keep the same shape and results.

The main edge case is keeping semantics exactly. The comparison stays `> 4000`, so a length of exactly 4000 still gives a divisor of 1. The integer division `tubesCount / manualTubeCutter.ConcurrentOperationsCount` is untouched and still truncates. For the casts in other files, I need to confirm the declared types before dropping them. These are the indexer return types and the `Get` parameter type that `ev1.Id` feeds into. If a cast turns out to matter for overload selection, it stays. A test should confirm that `opsDivisor` is 1 at exactly 4000 and 2 just above it, and that the cutter op counts stay as before.